When an incoming transport message is processed, it is decoded twice from the same bytes. One copy, built with BouncyCastle's streaming parser, only supplies the message type. The other, a full `CmsSignedData`, supplies the signers and certificates. In one place the parser's signed-content stream is read for its type but never drained, and the parser digests the content only with the algorithms it knows, which do not include GOST 34.311. The message type, signers and certificates should all come from a single reading of the message, with the same values as today.

Both places that handle an incoming transport message build a `CmsSignedDataParser` from `decodedTransport.Content.GetEncoded()`. They take the message type from `GetSignedContent().ContentType`, and separately build a `CmsSignedData` from the same bytes for the signers. The parsed signers already come from `CmsSignedData`, because the parser digests the content with BouncyCastle's known algorithms and has no digest for GOST 34.311. The message type is the only reason the parser is still around. In the first method it is created when `message` is non-empty, and its content stream is opened much later, when the transport document is saved, and never drained. In the ticket method it is opened and drained just to read one string.

I will keep one `CmsSignedData` per message and read the type from `SignedContentType.Id`. That is the same content-type OID string that `ContentType` gives on the parser's typed stream. In the first method, the object built under the `message` check is also the one passed to `ConversionSignatures`, so the second decode goes away. In the ticket method, the early `CmsSignedData` feeds both `messageType` and the existing certificate and signer checks. The parser variable and the `Drain` call go with it.

I do not keep the parser and just drain it in the first method. That would still decode the message twice, and it would keep a class we already avoid for GOST signatures.

One edge case: in the first method the object is only assigned inside the non-empty-`message` branch, just as the parser was. The later read of the type therefore has the same reachability as before, and I am not widening or narrowing it. The comment above `ConversionSignatures` should say plainly that the signers come from `CmsSignedData` rather than `CmsSignedDataParser`, and why.

A test should feed a GOST-signed transport message through both paths. It should check that the message type matches what the parser used to report, that the signer list and certificate checks are unchanged, and that the ticket path still builds the same ticket.